When a folder browse fails during a download, the whole download aborts with a NullReferenceException. A failed browse for a folder should be logged as a warning and skipped, so the rest of the download can carry on.

Right now the download loop calls BasicApi.BrowseFolder(sourceFolderId, clientProfile), which returns an array of XmlNodeList. On failure, the entries in that array are null. The loop walks each index and runs a foreach straight over listNodes[i], so a null entry throws a NullReferenceException and the entire download stops. The existing comment even says this outright. One bad folder browse shouldn't cost the user everything else.

I'll guard each entry inside the index loop. If listNodes[i] is null, I log a warning with log.Warn that names sourceFolderId and continue. This skips only the failed list, so a partly failed browse still yields whatever lists came back. Catching the exception around the whole loop would drop good lists along with the bad one, which is why I prefer the guard. The comment needs updating to match. I'm not handling a null listNodes array itself, so whether BrowseFolder can return that still needs a look. A test should feed null list entries and check that the download goes on without throwing and that the warning is logged.